The level manager script uses two names that say nothing about what they hold. The field that keeps the object tagged "LevelL", whose Timer is switched off while a reward dialog is open and back on after a revive, is called `Levelss`. The local that holds the saved "Color" preference used to pick a texture is called `variable_one`. Anyone reading the revive and pause code has to trace these back to learn what they mean. Both should carry descriptive names, and game behaviour must stay exactly as it is.

Two names in LevelManage hold things up whenever I read this class. The private field `Levelss` is assigned from `GameObject.FindGameObjectWithTag("LevelL")` and is used only to reach that object's Timer component. The reward dialog path sets that Timer's enabled to false and sets Time.timeScale to 0. The timer revive path, the health revive path and every case of the `uservalue` switch set it back to true. The local `variable_one` in the initialisation code holds `PlayerPrefs.GetInt("Color")` and is used once, to index `textures` for each MeshRenderer found under `gamObject`. Neither name tells the reader any of this.

The field really refers to the level object that is currently loaded, the one carrying the tag the code looks for. So I'm naming it `ActiveLevel`, after its role and not the tag string. The local is an index into `textures` chosen by the saved colour preference, so `colorIndex` describes it exactly. The nearby comment already says the saved "Color" value indexes textures directly and must stay in range. With the new name, that comment and the variable say the same thing.

The code suggests bigger cleanups. The repeated `ActiveLevel.gameObject.GetComponent<Timer>().enabled = true` in every switch case could be pulled out of the switch or cached. The Timer could also be stored once instead of looked up each time. The `tc` field already holds a Timer from FindObjectOfType, and it may well be the same component, though I haven't confirmed that. I'm not doing any of this now. It would change control flow and lookup timing, and a rename should be reviewable at a glance with no behaviour question attached. Whether `tc` and the tagged object's Timer can be merged still needs a look and belongs in its own change.

For edge cases, the field has no access modifier, so in C# it is private. It is not marked for serialization, so Unity probably never stored its value in a scene or prefab, and renaming it should not lose any inspector data. No other class can reach it by name, though a reflection or string-based lookup elsewhere would still be worth a quick search. The local is confined to its method. The existing risks stay as they are: a missing "LevelL" object makes the GetComponent call throw, and an out-of-range colour index makes the texture loop throw. A rename must not quietly alter either of those.

Every use has to change together. That means the declaration, the assignment and the disable in the rewarded-video dialog method, and the assignment and the enable at the top of the timer revive method. It also means every switch case from 1 to 10, plus the assignment and the enable in the health revive method. For the colour, it is the declaration and the single texture indexing inside the renderer loop. If any of these is missed the project won't compile, which makes that part easy to check.

Verification is mostly about proving nothing changed. The project should compile cleanly. In play mode, opening the timer or health reward dialog should still stop the level's Timer and freeze time. Each revive path should restart the Timer and set the minutes and seconds for the chosen level exactly as before. The ambulance health bar should still refill on a health revive. A saved colour preference should still apply the matching texture to the meshes under `gamObject`.